The rectangle helper that callers use to test node, label, cell and group bounds against each other has an opaque name, `yDY`. Readers cannot tell what check the interior-label test and the other call sites perform. The helper should have a descriptive name throughout, with no change in behaviour.

In this file, the interior-label check gets the node bounds and the label's bounds. It returns false if `RectangleOps.yDY(nodeBounds, labelBounds)` fails. Otherwise it returns false unless every model candidate's `BoundingBox` passes the same test. The name says nothing about that test, so the comment "does not lie inside the node" is the only hint. I am renaming the helper to `OverlapsOrTouches` and keeping its arguments, order and logic exactly as they are. This makes it a pure rename, not a rewrite of the check. Switching these call sites to a different predicate, such as `Overlaps`, would risk changing results.

The declaration in `RectangleOps` needs the new name, and so does every other caller: group and end-node counting, clear-area checks, the grid cell tests with epsilon widening, label obstacles, and the quadtree border check. Several of those comments speak of one rectangle containing the other. Before settling the name, I still need to check it against the method body. A test should confirm that a label inside a node still counts as interior, and that one lying outside still does not.